Some of the form code has small redundancies. The startup-registration calls invoke ToString() on Application.ExecutablePath, which is already a string. The form-positioning code reads Screen.PrimaryScreen.WorkingArea into a local variable but never uses it, and queries the screen again instead. Please clean these up without changing any behaviour.

Application.ExecutablePath is already a string, so calling ToString() on it before passing it to rk.SetValue does nothing. This happens in two places: the constructor, which re-registers the app under Properties.Settings.Default.appName in the CurrentUser Run key on every start, and the branch that runs when chkStartUp is true. Dropping the call leaves the value written to the registry exactly the same. The positioning method stores Screen.PrimaryScreen.WorkingArea in workingArea but then reads the property twice more when it computes Location. Using the local removes the dead variable. It also means both coordinates come from a single snapshot instead of separate reads.

I'm keeping the local rather than deleting it, because naming the rectangle makes the position calculation easier to read. Beyond that I'm not touching the logic. The form still sits at the bottom-right of the primary working area. The tray menu Checked toggles stay as they are. No other file depends on these lines. A test would only need to confirm that the Run value still equals the executable path and the form lands at working-area width minus form width, height minus form height.